Copying an RgCellFormat, whether through the copy constructor or Clone, leaves the copy and the original sharing the PensValid and PensSet arrays. Changing one pen's validity flag on either object silently changes the other. A copy should carry its own independent validity state.

The copy constructor builds a new background brush and a new font from the source, but it assigns PensValid and PensSet by reference. Clone simply calls that constructor, so it shares the arrays too. The existing comments even tell callers to use DeepClone when they need independence. That is the wrong default, because a plain copy that aliases mutable arrays surprises anyone who edits one cell's pen flags. I will have the constructor clone both bool arrays. Shallow element copies are enough, since bool is a value type. I also need to guard against null so that a format whose arrays were never set still copies as null rather than throwing. FormatValid and Alignment are value assignments and stay as they are. Clone's comment gets updated to match.

DeepClone probably still works, but I should check whether it now duplicates this effort or depends on the old sharing. A test should copy a format through both the constructor and Clone, then flip an element of PensValid and PensSet on the copy and assert the source is unchanged. It should also check that the copy keeps the same lengths and values, and that null arrays come through as null.